When a player's own view is encoded, at most eight counters are sent and the rest are silently dropped, even when the game defines more. The encoder should honour the game's configured counter limit so every defined counter reaches the player.

Today WriteOwn clamps the counter count to a literal 8. It writes that count in a 4-bit field, then loops while i is below both the array length and 8, writing each value as a VarUInt floored at zero. Any counter at index 8 or later never goes out. That literal has drifted from the definitions, which already carry a limit, Definitions.MostCounters. I use that constant in both the count clamp and the loop bound so the two cannot disagree. Raising the literal would only move the drift somewhere else.

The count still travels in 4 bits, so it only holds up to 15. If MostCounters can exceed that, the written count wraps, and the field width has to grow with it. The reader side probably clamps or allocates against 8 too, and it still needs a look so both ends agree. A round-trip test should encode an OwnView with exactly MostCounters counters and one with more. It should check that every counter up to the limit survives, that extras are cut, and that negative values come back as zero.